In the routine-training grid's move-up and move-down handling, the temporary variable that holds the row's order value during the swap is named `num`. The name tells a reader nothing about what it holds, which makes the swap logic harder to follow. The variable should have a name that plainly says it is the order value. Behaviour must stay exactly the same.

Both the move-up and move-down branches do the same thing. They select rows from the grid's DataTable with `filterExpression` sorted "ordem ASC", and if any rows match, they swap the current row's "ordem" with a neighbour's. Moving up uses the last match and moving down uses the first. Each branch keeps the current value in a local called `num` before overwriting it. The comments already explain which neighbour is chosen, but `num` hides what is being held. Renaming it to `ordem` matches the column it comes from and makes each swap read naturally.

This is a pure rename with no change in behaviour. The selection, the null and length checks, the swap targets and the `rowIndex` adjustments all stay as they are. Each `num` is declared inside its own `if` block, so renaming both to `ordem` cannot clash between the two branches. I still need to confirm nothing named `ordem` already exists in the enclosing method scope, because C# rejects a local that conflicts with one in an outer scope. Only the declaration and the one use in each branch change. Existing behaviour tests for moving rows up and down, including at the top and bottom edges, should pass unchanged.